The PDF report for a case leaves out what the client wants from retirement planning. The inputs from the retirement planning, their supply wish and their investment wish, do not show up anywhere in the document. The report should show them as label–value pairs. The supply wish covers the monthly need in today's purchasing power, the partner's share where there are two people, the desired retirement start for each person, and the inflation rate. The investment wish covers the monthly savings rate with its growth and return, and any one-off investment. Without these, readers cannot trace the assumptions behind the plan.

Today the generator builds row lists for other sections. One of them ends by returning `rows`, a list of string pairs. No method turns `currentCase.EingabenRuhestandsplanung` into report rows, so the wishes the advisor entered never reach the PDF. I want two more private builders in the same style. Each returns a `List<(string, string)>` that the existing table rendering can probably consume without new layout code. Keeping supply and investment apart lets them go under separate headings.

For the supply wish I take `Gewuenschte_Kaufkraft_im_Ruhestand` as whole euros. When `hasPartner` is set, I add `AnteilgewunschteKaufkraftPartner` as a percentage. I label the retirement start with each person's `VollerName`, so with two people the rows are not ambiguous. The partner row again depends on `hasPartner`, because `currentCase.Partner` is presumably not meaningful without one. The inflation rate comes from `currentCase.Inflationsrate`, not from the planning inputs, which matches where the case keeps it. I use the existing formatting helpers (`toEuroStringOhneCents`, `toProzentString(true)`, `ToShortString(false)`) instead of formatting by hand, so the numbers look the same as the rest of the report.

For the investment wish, the savings rate always appears with the suffix " mtl.", and its return always appears too. The growth row appears only when `WunschsparrateDynamik` is not exactly 0.0, since a "0 %" row is noise. The one-off amount and its return appear only when `EinmalanlageAktiv` is true. An inactive one-off amount may still hold a stale value, so I skip it even when it is nonzero.

The builders still have to be called from wherever the report assembles its sections. I need to check that caller, and whether the section headings already exist. Tests should pin down the rows in several cases. Without a partner, the supply list has three rows. With one, it has five, and the partner name appears in the label. Zero growth drops the growth row. An inactive one-off investment adds no rows even if an amount is set.